The reconnect test imitates an expired session by stopping the test box and starting it again. The restart most likely brings the box back on a different port, so the check is fragile. The test should instead have the running box end the session and stay reachable, then check that the app logs in again.

At present the test starts the box, connects project 1 and then calls box.Stop() followed by box.Start(0). That restart is its only way of making the box answer the old session's requests with 401. Port 0 probably means "any free port", so the restarted box may not be listening where the project still sends its requests. The restart also makes the test depend on shutdown and startup timing. What the test really means is "the box has ended the session", so I want to express exactly that.

I'll start the box through the TestHost.StartBox overload that hands back both the HTTP host and the ServerBox.Box. I'll connect through the HTTP host and call box.DropSessions(), leaving the listener running. I still need to check that this overload and DropSessions exist as I expect, with DropSessions invalidating every session so the following requests get 401. The rest stays as it is. Three GetEventDetails calls, each swallowing ArgumentException, should leave project.Connected false. After TestHost.Poll it should be true again, which pins down that the app logs in anew against the same box. At the end I stop the HTTP host rather than the box.